Logging in with a POST whose values sit under ArrayPostParameters in the auth config does not reliably work today, because those values probably never reach the request the way PostParameters and a JSON Body do. Paging PostParameters seem to have the same gap. Both should behave like the other config members, and a test should show that an array-posted password logs in and that the token then works for table fetches.

The existing test only covers a JSON Body login. It reads config.json, swaps PostParameters for Body, writes the result to a temp file and opens a context over that file. ArrayPostParameters on the auth config and PostParameters on the paging config are declared non-virtual, unlike the members around them. The paging one even carries a comment saying a proxy type cannot override it. So whatever proxy the configuration layer builds probably skips those members, and values placed there get lost. I'll make both virtual so they go through the same path as everything else, and fix the paging comment so it just describes the member.

For the test I'll widen the existing case instead of adding a near copy, and add a helper to the test environment that loads the shipped config, applies a change to the JObject, writes it to a temp file and returns the path. Both scenarios use it, and the test file no longer needs System.IO. In the array scenario I remove "password" from PostParameters and supply it only as a one-element JArray under ArrayPostParameters. Then the login can succeed only if the array value is really sent. The test should assert that Users still returns 7 rows after each login. OpenConnector also gains an optional config path that it passes to RestConnector, so connector-level tests can reuse the helper.